The counterpart-type enumeration TipoAnagraficaOperativa is referred to by a different set of member names in almost every module. This file uses TipoIgnota, AnagraficaCliente and AnagraficaFornitore. Other modules use AnagraficaClienti, AnaCliente, Clienti, CLIENTE and TUTTI for what are meant to be the same values. This makes the code hard to read and easy to get wrong when comparing types. We want one agreed name per value: Nessuna, Cliente, Fornitore, ClienteFornitore and CassaCorrispettivi. Every comparison should use those names, and no behaviour should change.

This service branches on riga.TipoAnagrafica in many places. It uses TipoIgnota for plain account rows that have no customer or supplier, AnagraficaFornitore for supplier rows and AnagraficaCliente for customer rows. Plain account rows get an extra IdAnagrafica = 0 filter, the InfoConto view and the user's account mask. Supplier rows open the ScadenzeChiusure closure view, go through the Enasarco handling and take part in the passive split-payment giroconto. Customer rows get the ritenuta d'acconto attiva rows and the active split-payment path. New rows built from a bare account are stamped as TipoIgnota with IdAnagrafica 0. None of that logic is wrong. The problem is that the names for these values vary between modules. The surrounding modules spell the same members as AnagraficaClienti, AnaCliente, Clienti, CLIENTE, FORNITORE and TUTTI.

The enumeration is being settled on a single vocabulary of Nessuna, Cliente, Fornitore, ClienteFornitore and CassaCorrispettivi. The old spellings therefore have to go from every call site. In this file that means TipoIgnota becomes Nessuna, AnagraficaFornitore becomes Fornitore and AnagraficaCliente becomes Cliente. Each comparison and assignment keeps its meaning exactly. The == and != tests stay as they are, and so do the surrounding conditions, such as the split-payment date check against DataInizioSplitPayment and the SoggettoSplitPayment flag.

I prefer renaming the call sites over keeping the old names as aliases on the enum. Aliases would let the inconsistency continue, because each module could keep its own spelling. The compiler would also no longer point at the places still using an old name. Once the old members are gone, any reference I miss becomes a build error, which is the check I want for a purely mechanical rename. A switch on the integer values would be worse, because it hides intent.

The main edge case is the numeric value. The first filter passes (int)riga.TipoAnagrafica to the TipoCliFor database column. The nearby comment says the value 0 marks plain accounts, used only for what used to be TipoIgnota. So Nessuna must keep the underlying value 0, and Cliente and Fornitore must keep the values that stored data and views already use. I need to check the enum declaration for this rather than assume it. If any ordinal moved, the filter and any persisted TipoAnagrafica values would quietly change meaning. The same applies to the view names keyed on the type, such as InfoConto versus InfoContoAnagrafica, and to the closure view choice.

The other modules need the same rename. They probably also need related cleanups in neighbouring enums, such as OperazioneContabile.NessunaOperazione becoming Nessuna. There, ClienteFornitore takes over from TUTTI as the default filter for customer-or-supplier detail. CassaCorrispettivi replaces CasseCorrispettivi. Any module not yet updated will fail to compile, and I will fix those as they appear rather than guess at them. Serialised forms also need a check: if anything stores or exchanges these values by name rather than by number, the rename changes that name.

A test should pin down both the values and the behaviour. It should assert the integer values of Nessuna, Cliente and Fornitore, so the TipoCliFor filter is unaffected. Beyond that, it should check several outcomes. A Nessuna row selects the InfoConto view with the user's mask and adds the IdAnagrafica 0 filter. A Fornitore row opens ScadenzeChiusure. A Cliente row with a non-zero Irpef total produces the ritenuta attiva rows. The split-payment giroconto fires for a subject Cliente row when the active setting is on, and for a subject Fornitore row only when the company flag, the passive setting and the date condition all hold. A row generated from a bare account should come out as Nessuna with IdAnagrafica 0.